The console's gateway table is display-only. Gateways are chosen for transmit by highlighting rows, and the Record, Play and Texts columns are plain text that cannot be toggled. Nothing in the window edits a gateway's addresses or password, or holds it on its primary or secondary link. GPS status is not shown, and the subscriber list does not follow the GPS licence and visibility state. Three General settings have no effect on the window: hide min/max/close buttons, lock selected channels and button debounce. Operators need all of this from the main window, and their changes should persist.

Right now the window builds the gateway table from ten text columns. It hooks SelectionChanged so that whichever rows are highlighted become the controller's selected clients. That gives operators no explicit tick for transmit selection. It also means Record, Play and Texts can only be looked at. The table has no context menu. The subscriber list is never given the controller's GPSLicenseManager or the GPS controller's visibility manager, so it and the Quick Map may disagree about who is shown. The settings editor's OK path rebuilds the toolbar but touches nothing else. The General switches for the control box, locked channels and the debounce of released buttons are therefore ignored.

I'll turn the table's first column and the last three into CheckBoxColumns and drive everything from CellCheckChanged. Column 0 recomputes the selected clients from every row whose IsSelected is true, not from the one cell that changed. That keeps the controller's set exact however the ticks arrive. For the other boxes I copy the row's AllowRecording, VolumeMuted and AllowTexts into the gateway's SharedClientProperties. I then write GetSettings() into settings.gateways at the holder's Order and save. I still need to check that ClientTableRow maps the Play box onto VolumeMuted the way the table displays it. I prefer this to keeping row selection for transmit. Selection is also what the new context menu needs to find its row, and one gesture shouldn't mean two things.

Saving the properties pushes a change into the controller. Today it keeps a gatewaySettings dictionary and reapplies the saved properties on every successful connect. Once the window edits properties live, that reapplication is redundant, since the client keeps its properties across reconnects. So I'll apply gateway.properties once in AddGateway, before ClientManager.Add, and drop the dictionary. Indexing settings.gateways by holder.Order relies on AddGateway giving each holder the count of existing holders as its order, so settings index and order line up. If gateways can ever be removed at runtime, that assumption needs a look.

The context menu gets an "Edit..." item plus one item per ConnectionPriSecEnum value that sets the selected holder's PrimarySecondary. Opening is cancelled when no row is selected, so those handlers never see a null holder. EditGateway reuses AddGatewayForm with its text and OK button relabelled, prefilled from the holder. On OK it calls SetConnectionParams so the change takes effect now, and writes the address, secondary address and password back into the same settings entry. On cancel nothing changes.

For GPS I'll add a SubscriberGPSStatusControl under the gateways, fed by the GPS controller's status manager and the distance unit for the configured speed units. A double-click there sets the selected user, matching what a click in the subscriber list does. I also hand the subscriber list the licence and visibility managers, so it and the Quick Map share one visibility manager. ApplyGeneralSettings sets ControlBox, marks column 0 non-editable when LockSelectedChannels is on, and sets RadioTransmit.DebounceTimeMs. It runs in the constructor once the window's controls are added, and again after the editor's OK, next to BuildToolbar.

Tests should pin down a few things. Ticking and unticking the first column passes exactly the ticked rows' properties to SetSelectedClients. Toggling Record, Play or Texts updates the gateway entry at the holder's order and saves. A reconnect keeps the toggled properties. Edit with Cancel changes neither holder nor settings, and with Save both are updated. The menu never opens with no row selected. With LockSelectedChannels set, the first column cannot be changed. Changing the General settings in the editor takes effect without a restart.